Several test classes drive modal dialogs in the same way. Each starts a timer, finds the visible modal form, answers or closes it, and collects what it saw. Every class keeps its own copy of this loop, and the copies have drifted. They use different intervals, record different things (titles, titles with label texts, or type names) and disagree on whether answered dialogs are counted. The settings tests want one consistent way to answer a dialog. They should also assert every dialog that opens, including the options dialog itself, so that an unexpected extra dialog still shows up as a failure.

Right now the settings tests open the options dialog through WithOptions, a private function that starts a 100 ms timer. On each tick it scans Application.OpenForms for a visible modal form. If that form is a frmSettingOption, it runs the fill callback and clicks btnOK. Any other dialog is closed and its title is added to a list. The tests then assert that the list is empty. The comment says this is meant to work "as TestHelp.WithDialogs does". In practice it is another copy of the loop, and BookmarkFileTests (Answer), ImportExportTests (WithPath) and EditJobsTests (Answer) each keep their own.

The real problem is the drift between these copies. EditJobsTests stops its timer while a step runs and records type names. The bookmark version records the title plus "|"-joined label texts and works through a queue of handlers. WithPath uses a typed flag to answer only the first dialog. WithOptions reports only the dialogs it did not expect. A reader has to learn four semantics, and a fix to one copy never reaches the others.

I'll move all of them onto one shared WithDialogHandlers. It runs the action, passes each modal dialog in turn to the next Action(Of Form), closes any dialog beyond the handlers, and returns what it saw for every dialog. Each test file then keeps only small handler factories. Here that is a Shared Options(fill), which casts the dialog to frmSettingOption, calls fill, and clicks OK. It sits alongside TypePath, PickFile and Fill in the other classes. I prefer this to keeping WithOptions as a thin wrapper, because the wrapper would keep the "report only the unexpected" rule, which among the other callers only WithPath shares.

The visible consequence is in the assertions. Because the shared helper also records the dialogs it answered, Assert.Empty turns into Assert.Equal({"オプション"}) for both the menu and tray-menu paths. If the helper appends label texts the way the bookmark copy did, that expectation means the options form has no Label directly in its Controls. That is probably true, but I need to check it before relying on the exact string. CType will throw if some other dialog comes up first, which is an acceptable loud failure. The ImportExport callers move to Assert.Single for the same reason. EditJobsTests' callers used type names, so their expectations need a look as well.

The tests should pin down that exactly one dialog, titled オプション, appears, so any stray error box fails the test. The rest should stay as it is: the toolbar, list-menu and tray-menu availability, the values written back to setting.ini, and the tray dialog showing "IETester - All" and the Firefox path it read back.